In the first-access wizard, a doctor can correct their first name, surname, fiscal code and mobile number in step two. When they press "Avanti", those corrections are discarded. Only a changed e-mail address is ever saved to the user record. The edits made in step two should be saved along with the e-mail, so that the stored account matches what the doctor confirmed.

Today UpdateUtenza writes the user record only when _user.Email is null or differs from txtEMail.Text, and it copies across nothing except the e-mail. btnAvanti_Click validates step two and then moves on to the password panel without saving anything. So values typed into txtNome, txtCognome, txtCF and txtCell never reach the record. I plan to cast _user to Beans.User to reach Nome, Cognome, CodiceFiscale and Cellulare. I'll widen the change check to cover those fields, assign them next to the e-mail, and keep the single save path through UserAdapter. That keeps the write conditional rather than unconditional. Cellulare may be null while the text box shows empty, so I compare it as null-coalesced to an empty string to avoid a pointless write.

btnAvanti_Click should also call UpdateUtenza after ValidateData(ValidationStep.Second) succeeds, and stay on the step if the save fails. The test should change the name and mobile in step two and press Avanti. It should then check that the cloud account's FirstName and the host user's Cellulare are updated, and that the password still ends up saved.